If a guion's JSON file is deleted after the gallery has listed it and the user then opens that entry, the load path throws instead of showing its "guion does not exist" message. Selecting a stale entry should fail gracefully, with the user seeing that error in the suggestion text.

In the director manager's load method, a missing guion file goes to an early-return branch. That branch hides the pause button and swaps its sprite based on `_paused`, then calls `_codeSuggestion.addPalabra("Error, el guion especificado no existe")`. When the gallery opens a guion, `pauseButton` is probably not assigned or not alive. The plain dereference then throws before the message is added, so the user never sees it and the error log picks up an exception. My fix is to guard both uses: a plain C# conditional access on `gameObject`, which skips Unity's null check, and an `if (pauseButton)` (Unity's null check) around the sprite assignment. With those guards the message is added when `pauseButton` is unassigned. I'm not reworking how `pauseButton` gets wired, because the error path shouldn't depend on UI that may not exist in this context.

The test goes at the end of the existing save scenario, which already produces an unnamed `Guion_<guid>.json`. It opens Cargar so the gallery lists that file, then deletes the file on disk. Next it clicks the gallery item whose `nameObject` text plus ".json" matches the deleted file. The test asserts that `Sugerencia` shows the exact error string and that `_errors` stays empty. The `Sugerencia` assertion runs first and also catches the null dereference, and the empty `_errors` check catches it too.